The DCI playback component writes its "DCI Playback retrieved N events…" messages to the process-data-only equipment log, so anyone tracing a DCI playback session has to look outside the DCI log to see it. Other DCI code (the MTConnect, Siemens OPC UA and Heidenhain strategies) is being brought onto one DCI log category, and playback should follow. Its message types should also resolve to exactly one protocol version, so the file builds cleanly while several DCI protocol versions define types with the same names.

Today the playback code logs each retrieval of events at two call sites, once per loop variant, via DXLogger.Equipment with LogHelper.EquipmentAppenderType.ProcessDataOnly. That message is about DCI traffic: it gives the event count, machine ID, index and date range of a playback request. So it lands in the wrong category. The sibling strategy files are moving their SIEMENSOPCUA and DCIConn calls to EquipmentAppenderType.DCI, and playback should use that same value so one log holds the whole DCI story for a machine. The message text, its date formatting and the MachineID argument stay as they are. Only the appender changes, at both call sites.

The second issue is name resolution. The file imports all of Elleza.DCI.Protocol.Versions.v1_2_0_0.Message, and the other strategies are dropping their blanket v1_1/v1_2/v1_3 imports for per-type aliases. My guess is that the same short names (AssociatedId, IDCIMessageProperties and so on) exist in more than one version namespace, and wide imports make them ambiguous or quietly pick the wrong one. I could qualify every use fully, but aliases keep the method bodies untouched and state the chosen version once at the top. Playback needs AssociatedId, PlaybackBufferedUpdate, PlaybackItem and PlaybackUpdate from v1_2_0_0, and IDCIMessageProperties from v1_1_0_0, which matches the other files for IDCIMessageProperties but not for AssociatedId, which they alias from v1_1_0_0.

The Core.ExtensionMethods import also needs changing. It is probably a static class and not a namespace, so the file should reach its members with using static. I still need to check which helpers from it this file really calls, and that they resolve the same way.

Edge cases: if the file uses any other v1_2_0_0 type that I have not aliased, it will no longer compile, so the build is the first check. Alias targets that point at the wrong version would compile and then serialize badly, so I should check each one against the version the playback messages report. No test covers log routing directly. A useful test would run a playback retrieval against a stubbed REST client, check that the equipment log entry goes to the DCI appender with the expected event count, and check that the buffered and complete updates still deserialize as v1_2_0_0 types.